The wrappers around the native `queryX` and the director `copyFrom` callback are inconsistent. They all build a managed object through `Helpers.odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)`. Some then cast the result with a hard `(OdRxObject)` cast, while others use `as OdRxObject`. The two forms read as if they could fail in different ways: one throws and the other silently yields null. That makes the bindings harder to review and maintain.

The result should be passed through as the `OdRxObject` it already is, in one uniform shape across the bindings, with no change to what callers receive.

Here, `queryX` chooses between the explicit native call (`OdDgDimensionTextStyleDataLinkage_queryXSwigExplicitOdDgDimensionTextStyleDataLinkage`) and the virtual one (`OdDgDimensionTextStyleDataLinkage_queryX`), depending on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It wraps the returned pointer with `odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)` and then casts that to `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same with the borrowed `pSource` before handing it to `copyFrom`. Some sibling classes use `as OdRxObject` for the same purpose.

For the cast to be droppable, the helper must already be declared to return `OdRxObject` or something assignable to it. I should confirm that declaration before touching every file. If it does, both the hard cast and `as` are no-ops on every non-null value. Null also flows through both unchanged, so removing them keeps the existing behaviour: a null native pointer, or whatever the helper yields for it, still reaches the caller or `copyFrom` as before.

The alternative would be to standardise on one of the two casts. Either would keep implying a conversion that can fail, which the helper's signature already rules out. I'd rather remove the casts entirely.

Everything else stays as it is:
- the pending-exception check after `queryX`;
- the explicit-call rule that avoids recursion when `queryX` is overridden in a derived class, together with its comment;
- the ownership flag `false`, meaning the source is borrowed and not owned.

The same edit has to go into every wrapper that follows this pattern, not only this one. In this file that means `queryX` and `SwigDirectorMethodcopyFrom`. In the siblings it covers both forms, the hard cast and the `as` cast, including `OdDgLogicalOperator`, `OdDgECClassInstanceElementPE`, `OdDg3dSolidBrepBuilderInitialDataPE` and `OdDgTextFieldXAttribute`. If these files come from a template, that template probably needs the same change, which still needs a look.

A test should pin down three things. First, `queryX` on this linkage returns the same object, or null, for both a supported and an unsupported protocol class. Second, a managed subclass that overrides `queryX` still routes through the explicit native call without recursing. Third, a director `copyFrom` invoked from native code receives a usable `OdRxObject` that does not take ownership of the source.